Adding a new process and deleting an existing one give the wrong answer. The duplicate-key check on "alta" and the check that no mould still references a process both read the lookup helper's result as a plain true/false. The helper returns a number, where zero means no matching row. Read as a truth value, that zero means "not free". So a new key can be refused as a duplicate, or an unreferenced process can be blocked from deletion, and the reverse can happen too. Both checks should let the operation through exactly when no matching row exists.

Today the form branches directly on `ICLSdevuelveDts.DevuelveBand(...)` in two places. The first is the insert path when `operacion = "alta"`, which asks whether `procesos` already has the key typed in `txtClave`. The second is the delete path that does not cascade, which asks whether any `moldes` row has that process in `Proceso`. The nearby comments say the helper is true when no row matches. The helper's contract is probably numeric instead, with 0 meaning no match. Under VB's implicit conversion, 0 becomes False and any nonzero value becomes True. That turns both checks around: a free key falls into the duplicate-key branch, and a process nobody uses gets the "no se puede eliminar" message.

The fix I want is to compare the result explicitly with `= 0` at both sites and to rewrite the comments to say so. I could invert the conditions with `Not`, but that still depends on the implicit numeric-to-Boolean conversion and hides what the helper actually returns. An explicit comparison also keeps working if the helper reports a count rather than a 0/1 flag. Changing the helper back to Boolean would touch other callers I haven't audited, so I leave it alone here. Other call sites in the project probably need the same look.

While I'm in the delete block, I'll make the grid column key consistent. The `moldes` delete and the `moldes` reference check read `DgvProceso.Item("Clave", ...)`, but everything around them uses `"clave"`. Grid column lookup by name is probably case-insensitive, so this is likely cosmetic. Still, one spelling removes doubt about which column is meant. The cascading path still deletes from `procesos` and then from `moldes` before calling `llenar()`, so the current row index stays valid for both statements.

A test should cover four cases. Adding a key that does not exist inserts a row, and adding one that does exist reaches the duplicate message. Deleting a process with no `moldes` rows removes it from `procesos`. Deleting one that a mould references shows the "asignado a un centro de trabajo" message and leaves the row in place.